The ToolBar constructor that takes a button size and a button image size sizes its buttons wrongly. Buttons come out with the wrong width and a height that ignores the width setting, so toolbars render with misshapen buttons. The button size passed in should set both button dimensions. Separately, the designer default shown for BackgroundColor should be LightSlateGray instead of White.

Right now the ToolBar(int _ButtonSize, int _ButtonImageSize, bool _visible) constructor assigns ButtonHeight twice. First it gets _ButtonImageSize, then _ButtonSize, so the first assignment does nothing. ButtonWidth is never set and keeps whatever its initial value is. The existing comment even says it stays at 40. The first line was clearly meant to set the width. I'll have it set ButtonWidth from _ButtonSize, so the buttons are square at the requested size, and I'll update the comment to match. I'm not using _ButtonImageSize for the width, because that value is the image size and not the button size. I'll leave how it gets used elsewhere in the constructor alone.

The DefaultValue attribute on BackgroundColor should say LightSlateGray. I still need to check that the field's actual initial value is LightSlateGray. If it isn't, the designer would treat the default as changed and serialize it. A test should build ToolBar(32, 16, true) and check that both ButtonWidth and ButtonHeight equal 32.